Telemetry rehydration has no test coverage. A device report carries inverter bands as raw frames (band type name, timestamp, base64 payload), and RebuildDataBackedBands turns them into typed data bands. Nothing checks that good frames become the right band type with the right creation uptime and survive a round trip back to raw form. Nothing checks that bad frames are dropped and reported once, even when the rebuild runs twice. A regression here would quietly corrupt or flood device diagnostics, so the behaviour needs a test.

The rehydration path already exists in the project: RossDeviceTelemetry exposes RebuildDataBackedBands, the inverter telemetry holds raw TelemetryFrame entries and typed DataBands, and a frame can be turned back into raw form with AsTelemetry. I'm only adding a test in the test class, next to the other numbered job tests. So I need to pin down the behaviour without changing production code. Anything the test exposes as wrong would be a separate fix.

The scenario needs one good frame and two kinds of bad frame. The good frame is a BandETG built from 220 bytes of known content. Its timestamp equals the telemetry timestamp, and the OuijaBoard uptime is 90000 ms, so the expected creation uptime is exactly 90 seconds. That keeps the uptime arithmetic unambiguous, with no offset between frame and report time. The payload should come back byte for byte through AsTelemetry. One bad frame names a band type that does not exist. The other is a real BandETG name with a whitespace-only payload. I expect both to be reported with ErrorCode.UnknownTelemetryBandType. I should check that this is really the code the rebuild raises for an undecodable payload, and not a different one.

The subtle part is idempotence. Calling RebuildDataBackedBands twice should leave a single data band, not two, and exactly two matching errors, not four. Checking Assert.Single on DataBands plus the error count covers both duplicate bands and duplicate error reporting. Asserting the band type with IsType, the uptime and the round-tripped bytes makes sure the surviving band is the good one and not just any band.